In the interpreter's ENUM_NEXT handling, the local variable holding the loop enumerator is called `eator`, a cryptic abbreviation that slows down anyone reading or debugging the for-each stepping logic. It should have a plain, self-explanatory name, with behaviour left exactly as it is.

The ENUM_NEXT case peeks at the top of the stack. If it holds an IntRange, it pops it and takes a fresh enumerator from it; the comment notes that the position survives only because IntRange keeps its counter in a field. Otherwise it pops the value and casts it to IEnumerator. It then calls MoveNext and, on success, pushes Current. The holder of all this is named `eator`, which reads like a typo and hides what it is. I am renaming it to `enumerator`, the obvious descriptive choice that matches the IEnumerator type. It does not clash with anything in this case block, since the other local is `irange`.

This is a pure rename of a local variable inside one case block. Every use, covering the declaration, both assignments, MoveNext and Current, changes together, so nothing outside the block is affected. Existing tests of for-each loops over ranges and collections should keep passing unchanged. No new test is needed.